The save-and-open-targets dialog in the scalable form area still derives from the BravoTia form template, and its designer code sets font size, style and type through enums in the GenericGUI namespace. The font enums are being brought together under one AlraLio.UI home, and other dialogs already point there. This dialog should follow suit: use the shared dialog base that its siblings use, and refer to the same font enum types, so that it compiles against the unified types and behaves like the other dialogs. Its layout, fonts and button actions should stay as they are.

Right now DlgSaveAndOpenTargets inherits from BravoTia.FrmTemplate, and in its designer initialization the warning label and the three buttons (m_btnSave, m_btnSaveAndOpenTargets, m_btnDoNotSaveDlg) get their AlraLioFontSize, AlraLioFontType and, for the buttons only, AlraLioFontStyle from GenericGUI.EFontSize, GenericGUI.EFontType and GenericGUI.EFontStyle. The label uses SIZE_16 and SYSTEM, and each button uses SIZE_11, REGULAR and SYSTEM. The click handlers are wired to m_btnSaveAndClose_Click, m_btnSaveAndOpenTargets_Click and m_btnDoNotSave_Click.

The underlying need is that the font enums are being consolidated. Other dialogs under AlraLio.UI.BravoTia.Dialogs are moving from AlraLio.EFontSize and its relatives to AlraLio.UI.EFontSize. One form under AlraLio.UI is moving from AlraLio.UI.Scalable.Control.EFontSize to the same place. So three parallel enum families (GenericGUI, AlraLio, AlraLio.UI.Scalable.Control) collapse into AlraLio.UI. If this form keeps pointing at GenericGUI, it will either stop compiling once those enums go away, or fail to assign to the properties, which are probably now typed as the AlraLio.UI enums. So I fully qualify the references as AlraLio.UI.EFontSize, AlraLio.UI.EFontStyle and AlraLio.UI.EFontType, keeping the same member names: SIZE_16, SIZE_11, REGULAR, SYSTEM.

For the base class, I switch from BravoTia.FrmTemplate to DlgTemplate. This form lives in AlraLio.UI.Scalable.Form. DlgTemplate is probably resolved from that namespace or from an enclosing one, and that needs a quick check when building. I could keep FrmTemplate and only retarget the enums, but this is a modal dialog. The shared dialog template is the appropriate base, and it avoids depending on the BravoTia namespace from the scalable form area. I should confirm that DlgTemplate provides whatever this form relies on from FrmTemplate: sizing, background, and any overridden members in the code-behind. Otherwise the move could break compilation or change appearance.

I keep the fully qualified enum names rather than adding a using directive. That matches how the designer writes these lines elsewhere and avoids ambiguity while the GenericGUI using is still present at the top of the file. That using may remain for other types like ScalableLabel or BtnAction, so I leave it alone. It probably needs a look once GenericGUI shrinks.

For edge cases, the enum member names must exist with the same meaning in AlraLio.UI. If the underlying numeric values differ and anything serialized them, such as resource files or AlraLioFontSizeString, that could matter. This form sets the enums directly, though, so only the names matter here. The rest of the project also has to be updated in the same sweep: the BravoTia dialogs and the AlraLio.UI form are part of it, and other files using the old enums must follow, or the build fails.

A test should pin down that the dialog constructs without error. It should also check that the label reports the SIZE_16/SYSTEM font settings and the buttons report SIZE_11/REGULAR/SYSTEM, that each button still raises its handler, and that the dialog result flow through the new base behaves as before. A designer-load check would also be worthwhile, since a base-class switch can break the Windows Forms designer even when the build passes.